Throughout the simulation code, every call to the cell's getCellFraction is followed by an explicit cast to CellFraction, even though the result is only ever used as a cell fraction. These casts add noise to code that already does a lot of coordinate juggling. They hide what the accessor really returns, and they would quietly turn a wrong type into a runtime failure instead of a compile error. The wanted outcome is that callers use the accessor's result directly, with no redundant casts, while simulation behaviour stays exactly the same.

Right now the interaction code fetches cell fractions in many places: membrane region binding, protein and small-molecule interaction loops, membrane protein unbinding, and the interaction map lookup that uses the membrane boundary's MinX and MinY. Each call casts the result of cell.getCellFraction back to CellFraction before reading MembraneRegion, Protein, SmallMolecules or hasProtein(). The same pattern shows up in the unbinding code, the gene-binding code and the molecule movement code, including the overload that takes a point by ref.

These casts only make sense if getCellFraction returns something looser than CellFraction. The accessor now returns the concrete type, so every cast is redundant. Where a strongly typed enumerator is involved, boundaryIterator.Current.Value is already a Boundary, so that cast goes too. The plan is to drop the casts and let the compiler check the types. I am not wrapping the calls in a helper or changing the accessor's signature. The call sites are already the right shape. Once the cast is gone, each one is a plain accessor call.

One spot needs care: the expression that casts and then reads .MembraneRegion in a single line. Without the cast, the extra parentheses are no longer needed, and the property access binds directly to the call result, so the meaning is unchanged. Assignments into variables declared as CellFraction, such as cellFraction, adjFrac, cf, cellFrac2 and targetCellFraction, keep their declared types. The cast on cf.DNARegion to Gene stays, because it is a real downcast from a DNA region to a specific gene and not a redundant one. Null handling does not change either. A cast of null passes null through, so removing it changes nothing for empty positions.

Beyond this file, every other caller of getCellFraction, both overloads, should get the same treatment so the codebase is consistent. Any remaining casts on the boundary map's Value should be checked as well. I also need to confirm that nothing uses a cast to a different type, such as a subclass, on this result. Dropping such a cast would silently change what the code means. I will search for remaining occurrences of the pattern.

Behaviour does not change, so the main check is that the project compiles with no new warnings and that the existing simulation tests give the same results with a fixed random seed. A useful regression test runs a short seeded simulation covering protein binding to a membrane region, small-molecule interaction and molecule movement onto membrane positions. It should assert the same final molecule positions and bindings before and after this cleanup.